The inflation-rate edit screen (pgsCisInflace) still sits in the old QuareNia client namespace and imports the old AldemexServer interfaces. The rest of the lookup-table screens are moving to the AspeClient / AspeServer naming, so this screen has to follow. Otherwise it no longer lines up with its base screen, its edit control or the server interfaces, and the lookup module cannot build as one unit.

Right now pgsCisInflace is declared in QuareNia.modulCiselniky.pgs. It derives from QuareNia.modulCiselniky.pgs.pgsCisBs and holds a QuareNia.modulCiselniky.ucCis.ucCisInflace field. InitializeComponent creates that control with a fully qualified name. It also imports QuareNia.Tools.SdileneObjekty as a namespace and AldemexServer.Interface. The sibling screens (pgsCisCZ_CPA, pgsCisFazovaniOPD and others) are moving to AspeClient.modulCiselniky.*. Their imports change to AspeServer.Interface and to SdileneObjekty as a static class import. This file has to move the same way, or its base class and control references will probably stop resolving.

I change the namespace, the three imports, the base class, the field type and the designer instantiation. I keep the designer's fully qualified style instead of shortening names, so the designer file stays consistent with what it generates. Switching SdileneObjekty to a `using static` import probably means it is now a class whose members get used unqualified; that needs a look. Not every reference across the project has moved yet. pgsCisSRTypy still imports QuareNia.Tools, and pgsCisZmenAktivit still calls QuareNia.Tools.SdileneObjekty.ModulALDEMEXSpravce. I leave those for their own files.

ComponentResourceManager keys on typeof(pgsCisInflace), and the embedded resource name probably follows the namespace. A test should open this screen and confirm that its resources load and ucCisInflace1 shows up on the data tab.